When a drop-down field is set to allow multiple selection, the standard export names the select without "[]", so a PHP-style handler receives only one of the chosen values. The "[]" currently lands on the companion checkbox instead, where it makes no sense. The exported form should submit every selected value, and the checkbox should keep its plain name.

Right now, when `_data.Multiple` is set, the generator sets `multiple = " multiple"` and `multipleArray = "[]"`. It appends `multipleArray` only to the optional companion checkbox's name (`check__` plus the field name). The `<select>` itself is written with just `_data.Name`. The comment even states this as intended. The result is a multi-select whose values collapse to one on the server, while a single checkbox gets an array name it never needs.

The fix is to move `multipleArray` from the checkbox name to the select's name and update the comment to say why. The checkbox then always carries `check__` plus the field name. The `id` stays free of "[]" on both (the field name on the select, `check__` plus the field name on the checkbox), so labels and any script that looks elements up by id keep working. I should probably check the other exporters' drop-down generators for the same mistake. A test should assert that a multi-select drop-down named "city" exports with `name="city[]"` in every form type.